When a hex file has no end record, or contains a malformed line, the hex file creator still builds a package from the partial image and its CRC. It should instead refuse the file, tell the user "Choose a valid Hex file", and leave no output file behind. Otherwise a truncated firmware image gets shipped without any warning.

Right now Inhex32Parser calls createMCUMemoryCopy and throws away its return value. A file that stops before the end record, or that has a bad line, still yields a partial image, and that image gets a CRC. The form's createXmlFile is void, so CreateBacPackage goes straight on to write the output. I'll keep the result in the parser and expose it. Then createXmlFile can show the message, re-enable generateFileButton through Invoke because the work runs on a background thread, and return false so CreateBacPackage stops before it touches the output file. Throwing from the parser constructor is the alternative, but the existing catch would then show a stack trace instead of a clear message. Lines that don't start with ':' should return null rather than index into an empty string, so a blank line is reported instead of crashing.

The test strips ":00000001FF" from a generated hex file, drives saveFileDialog1_FileOk, and waits for thread "t" to finish. It asserts that exactly that one message is shown and that the .bsf file does not exist.